In the safe-return check of BrakeControlProcessManager, some local names say something other than what the variables hold. In the Percentage, Torque and Slope modes, the requested setpoint is stored as a "torque" value. In Speed mode, the speed channel is stored as an "air speed" value. Readers can misjudge what the safe-return condition compares. The names should match the channels they read, and behaviour should stay exactly as it is.

The safe-return check switches on the brake control mode. For Percentage, Torque and Slope it reads ValueChannels.RequestedSetpoint into targetTorqueValue and treats the return as complete when that value is zero. Percentage and Slope are not torque values, so the name is wrong for two of the three cases. In Speed mode it reads ValueChannels.Speed into airSpeedValue and compares it against SpeedSetpoint. Nothing else in the code marks the channel as air speed, so that qualifier probably misleads too. I'll name each variable after its channel: requestedSetpointValue and speedValue. I'm not introducing a shared helper or restructuring the switch, because this is about clarity only.

The comparisons stay exactly as they are. It is still equality with zero for the setpoint modes and strict less-than against the setpoint for Speed. The Rpm branch and the flag handling stay untouched. This fits a wider cleanup of misleading local names across the project. Tests on safe-return behaviour should still pass without edits. Any test I add would assert that each mode completes under the same conditions it does today, for example that Speed does not complete when speed equals the setpoint.